Tests that start the local web server (file, socket and database tests) leave it running after they finish. Its sockets keep logging through the UI dispatcher while the next test sets up its headless application, which can disturb that test. Each such test should leave no running server behind.

Today FileTests, SocketTests and DatabaseTests are plain classes with no teardown. Whatever server they start through IWebServerService keeps running once a test ends. Socket logging goes through the UI dispatcher, so that work can still be pending while the next test builds its application, and it probably leaks into that test or gets in its way. The fix is to stop the server at the end of every such test and wait for the stop to finish.

xUnit calls IAsyncLifetime.DisposeAsync after each test instance, so I'll add a small abstract base in TestApp that implements it and awaits StopServer. InitializeAsync does nothing. I prefer this to repeating teardown code in each class. There is one edge case: a test that runs outside the headless application may come before any services exist. So I look up GlobalState.ServiceProvider and the service with null checks and fall back to a completed task. The three test classes then derive from the base. A useful check is that the socket tests run after each other without picking up logging from an earlier test.